The parameter form does not follow Inventor at all. When it opens, it does not listen to Inventor's application, file dialog, modelling, model state or command events. When the user switches to another document, the list and the selection tracking stay on the old one. Column widths the user has set are lost every time. The favourites handling also uses a string split form that the add-in's .NET Framework target does not accept. The form should react to Inventor from the moment it loads, follow the active document, reopen with the saved column widths, and build cleanly.

The form stores the Inventor application in the constructor, and that is all it does with it. There are handler methods for Inventor events, such as m_FileUIEvents_OnOpenComponentEntityFinish, and probably the others as well. As far as I can tell, nothing attaches them. So the form never hears about document activation, saves, parameter changes, model state switches or command starts and ends. The code that enables and disables the form around a command never runs either. The gap is that nothing connects the form to Inventor when it starts.

I plan to do the attaching in the form's Load handler, not in the constructor. By the time Load runs, the grid columns exist, so I can restore the widths in the same place. I take each event source from the application and keep it in its member field: ApplicationEvents, FileUIEvents, ModelingEvents, ModelStateEvents and CommandManager.UserInputEvents. Keeping them in fields matters because COM event sinks held only in locals can be collected, and the handlers then stop firing. Next, the four grid columns get their widths from the user settings Spaltenbreite1 to Spaltenbreite4 in the new Settings class. I still need to check three things: that the designer wires Load to frmForm1_Load, that the member fields are declared, and whether anything writes the widths back to the settings and calls Save when the form closes.

Following the active document needs a handler for OnActivateDocument. Selection changes come through the per-document DocumentEvents.OnChangeSelectSet, so the subscription has to move with the document. In the kBefore phase I detach from the current m_docEvents and clear it. In the kAfter phase I cast DocumentObject to Inventor.Document, store it in m_doc, attach OnChangeSelectSet on its DocumentEvents, and call comboRefresh to rebuild the list. Detaching in kBefore means the old document stops feeding selection changes before the new one takes over. The null check covers the first activation, when nothing is attached yet. The handler always returns kEventNotHandled, so Inventor carries on normally. I also need to confirm that m_docEvents_OnChangeSelectSet exists with the matching signature.

One smaller fix is in the favourites parsing. Split(';', StringSplitOptions.None) uses the char-plus-options overload, which .NET Framework does not have, so that line does not build there. Switching to the char array overload with StringSplitOptions.None gives identical results. Empty pieces from doubled or trailing semicolons still come through and are skipped by the existing Trim().Length > 0 check.

Some edge cases need thought. If a width setting holds a default that does not suit the grid, the column will look wrong. I should check what defaults the Settings class gives those four values, and whether a width of zero or less has to be guarded against. Activation can fire for documents that are not part or assembly files, so comboRefresh has to cope with whatever m_doc ends up being. If the form is closed while Inventor keeps running, the handlers stay attached unless something removes them, so the close path probably needs a look too.

A test should check three things. After activating document A and then document B, selection changes in A no longer reach the form and selection changes in B do. Each activation rebuilds the list exactly once. Widths set in one session come back in the next. For the favourites, a value like "a;;b;" should give exactly the favourites a and b, the same as before.